When a record is encoded into a shared buffer at a nonzero start offset, each nested element gets too little room. Its capacity is computed as if the record began at byte zero. A nested record late in a large message can fail or be refused even though space remains. Nested capacity should count from where the record starts.

Today each nested Encode here gets its capacity as buffersize minus curpos. That covers the m_players loop, the m_settlement loop and the m_mySettlement block guarded by m_bSettle == 1. curpos is an absolute position from GetCurrentPosition. buffersize is the room this record was given counting from startIndex, so the subtraction mixes two bases. With startIndex 0 the result is right. Once this record sits deeper in a shared buffer, the room is understated by startIndex, and it can even go negative. The fix is to subtract only what this record has already written, which is curpos minus startIndex.

I could change how positions are reported instead, but every Encode takes an absolute offset and returns the bytes written through opsize. Keeping that contract and fixing only the capacity is the narrow fix. The same pattern appears in many generated encoders (FriendWearInfo, GangBriefData, MyArenaInfo, OfflineBagPkg and others), so they all need the same change. A test should encode this record at a nonzero startIndex with its nested players and settlement entries. It should check that encoding succeeds and produces the same bytes as encoding at offset 0.